The document resolver that finds BIRADS auto-text documents uses local names that are hard to read and easy to confuse. Two arrays in the same block are named arSPS and arSps and differ only by case. There are also bButils, sparows/sparow and rprow, which say nothing about what they hold. The sibling resolvers in this namespace are getting the same cleanup, so this file should match them. Give these locals descriptive, consistently cased names without changing any resolution behaviour. The filters, their order, the deduplication and the returned keys all stay exactly as they are.

This resolver gathers procedure codes and then finds documents. For each PPS row that has no code of its own, it selects the SPS_X_PPS rows matching that row's PPS_KEY. It takes the first match's SPS_ID, selects the SPS rows with that ID, and adds the first SPS_CODE_KEY to ppsCodeList. It then loads the Birads lookup table from RISDataStore and selects the BIRADS_X_AUTO_TEXT rows. These are filtered by document type, by the BIRADS_KEY of the first PPS row and by the language filter. For each auto text it selects the active documents, then walks each document's DOCUMENT_X_SPS_CODE and DOCUMENT_X_RP_CODE child rows and matches them against ppsCodeList and rpCodeList.

The problem is readability, not correctness. arSPS holds SPS_X_PPS rows and arSps holds SPS rows. The two names differ only by letter case, so it is easy to index the wrong one when editing. bButils holds the Birads dataset, not a utility object. sparows and sparow are DOCUMENT_X_SPS_CODE rows, and rprow breaks the camel-case pattern. Anyone reading the two-step SPS lookup has to work out the types from the casts.

I'm naming each local after what it holds. spsXppsRows and spsRows follow the table names. birads is the lookup dataset. spsCodeRows and spsCodeRow are the document-to-SPS-code links. rpRow fixes the casing. This matches what is being done in the sibling resolvers, where the same SPS lookup gets spsXppsRows and spsRows and the requested-procedure loop variable becomes rpRow. Using the same names across files means the shared pattern reads the same wherever it appears.

I could pull the duplicated PPS-to-SPS-code lookup into a shared helper, since the same two Select calls appear in at least one other resolver. I'm not doing that here. A helper changes structure and call paths. A rename-only change is easier to review and cannot move behaviour. Extraction can come later as its own step.

The edge cases are all about keeping behaviour identical. The Length > 0 guards still protect the [0] indexing. The filter strings keep their exact text, including the DOCUMENT_TYPE_KEYColumn and BIRADS_KEYColumn concatenation and GetLanguageFilter(aDSC). The Birads object is still constructed only so its DataSetName can fetch the cached table. The checks that add each document key only once stay untouched. I need to make sure no rename collides with another name in scope; spsRows and spsXppsRows are declared only inside the else branch. Nothing outside this method refers to these locals, so no other code has to change.

Since there is no behaviour change, existing tests for this resolver should pass unchanged. A useful regression test would pin the current outcomes. A PPS row without its own code should get its code through SPS_X_PPS and SPS, and a document linked through that code should be returned. A document linked through both an SPS code and an RP code should appear only once. When no BIRADS auto-text row matches the document type, BIRADS key and language, the result should be empty. The project also needs to compile cleanly.